XMLTV programme times written with hours and minutes but no seconds and no zone, such as a bare twelve-digit "yyyyMMddHHmm" value, are read as midnight, so those programmes land at the wrong time. Such times should keep their hour and minute, and parsing them must not fail.

The parser only reads the time part when timeStr is at least 8 + 6 characters long. Anything shorter falls into the "date with no time part" case and becomes midnight with no offset. That covers a plain date, but a value that stops after the minutes, with no seconds and no zone, is also shorter than that and loses its time. The existing comment already expects missing seconds, with the zone starting at position 12. So I lower the bound to 8 + 4, which is enough for hh and mm.

With the lower bound, a twelve-character string reaches the seconds check, and timeStr[12] would throw. The seconds test therefore needs a length guard first. I still need to check that the zone parsing after it copes with an empty or missing tail at the resulting position. Tests should pin a bare "yyyyMMddHHmm" to the right hour and minute without an exception. They should also cover minutes plus a zone, full seconds plus a zone, and a plain eight-digit date that still gives midnight.